The Cogo test classes each carry their own private copy of the same helper that clicks a spot in View 1 through the drawing's pick. This duplicated click code should live in one shared place that every UI test can use, so that fixes or behaviour changes are made once.

CogoCalcsTests and CogoPointsTests each define a private Click(x, y). Both do the same thing. They take the first View window, convert the real coordinates to screen with CWBRealToScreen, and call CWBSelectByPoint for the tentative pick. They then invoke Control's non-public OnMouseUp on the DrawArea by reflection to accept it, and pump DoEvents. The only difference between the copies is the comment, which only the points version spells out for select versus digitize mode. If more test classes need to click in the view, the code gets copied again.

I'll move this into the shared TestSupport module as a public Sub. It reaches the window through SDMSProcessor.My.MyProject.Forms.View.Item(1) rather than a test's own main field. It still needs a check that this is the same form the tests hold as main. I'm naming it ClickInView rather than Click so it doesn't collide with or read as a Control event name in callers. TestSupport needs an import for System.Reflection (BindingFlags) and Windows.Forms, so that still needs a look. The call sites switch to ClickInView. The existing assertions already test the pick behaviour, both selected IDs and digitized stations, so they should pass unchanged.